The routine that builds the salary export file path keeps the month in a local named str6. The name says nothing about what the variable holds. Someone reading the case that pads or slices the month has to trace back to where the value is assigned to understand it. I want this local renamed so that it says it holds the finish-date month. Behaviour must not change at all. The goal is to make the path-building logic easier to follow and safer to edit later.

Right now the method declares a set of locals named str3, str5, str6 and str7. str6 is set from the month of the date in LblDateFinish.Text, and str7 is set from its year. In the month case, the code checks whether Salary_File_Length is greater than the trimmed month length. If it is, the month is left-padded with '0' to that length. If not, the code takes a Substring starting at Salary_File_Posiaion minus one, with Salary_File_Length characters. Nothing here is wrong. The problem is that str6 hides the fact that this is the month, and the comments above it have to explain what the value means.

I'm only renaming str6 to month. That covers its declaration, its assignment, and the three uses in the length comparison, the PadLeft call and the Substring call. I could rename str7, str5 and str3 in the same pass, and str7 would naturally become the year. I'm keeping the scope to the one variable so the change stays small and easy to review. I also want to avoid clashing with any names already used elsewhere in this method. The misspelled Salary_File_Posiaion column name has to stay exactly as it is, because it is the field name read from the reader.

Since this is a rename of a local, nothing outside the method can refer to it, so no other code should need to change. I still need to check that the method doesn't already declare a variable called month, because that would fail to compile. A test only has to confirm that the generated path is the same as before for a month shorter than the field length, such as 3 with length 2, and for one that isn't, such as 11 with length 2 and position 1.